Trainee lookups for documents still return the old SubSonic-style Formando record. The rest of the code is moving to the Domain.DAL.Formando model. Document and payee lookups should return that domain type, so that callers such as the report supplier-name logic and the DAL payee resolution work with one consistent trainee model. Their behaviour, including the "no trainee linked" fallback, should stay the same.

GetFormandoDoDocumento currently returns the legacy Formando. When no trainee-document table matches, that is an empty instance, never Nothing. In ReportsServices, callers treat Pk_FormandoFSE = 0 as "no trainee". That value sends the code on to the trainer lookup, and when ipIsFor stays false it makes the school name replace the result. I want the function to return Domain.DAL.Formando instead. It keeps a non-Nothing contract: a new empty domain object when the key is 0, otherwise FormandoFactory.GetById on the found key. Because of that, callers can keep testing a key rather than testing for Nothing. Only the property changes, from Pk_FormandoFSE to Id.

CheckAlunoDoProjecto still returns Nothing when there is no action match, so its callers are unaffected. They still need a look for type declarations, though. The DAL payee code has the same two Pk_FormandoFSE checks on vrFf, and those move to Id. FormandoAssociado.Nome still has to exist on the domain type, which probably holds. A test should pin down three cases: an unlinked document resolves to the trainer name or the school name as before, a linked one yields the trainee's Nome, and the empty domain Formando reports Id 0.